When a talk row ends a dream, or turns the front animation on or off, the scene moves straight to the next row, and that row's music (and probably its sound) then plays a second time. In the prologue dream flow, "b_talk" starts twice. Each row's music and sound should start exactly once, so tracks do not restart or double up.

In the switch over row types, cases 13 (dream end), 20 and 21 call onNext() and then break. Case 15 calls onNextCallback() when the night date was already bought. In every one of these, control then reaches the block after the switch that plays mTalkDatas[mTalkIndex].bgm, and probably the sound handling that follows it. onNext has already loaded and run the next row, which plays its own music. I expect mTalkIndex has moved forward by then, so the trailing block replays that next row's track. This is why b_talk shows up twice.

I will have those branches return right after handing off, rather than break. I could remove the trailing audio block or add a flag, but the other cases still need that block for their own row, so an early return is the narrowest fix. In case 15 only the bought branch returns. The else branch still lays out the night date and plays its row's audio. The test should assert that exactly one "[music] b_talk" line appears in the prologue dream run.